The GUI helper class quietly ignores calls when its windows are missing. Toggle, message, showLevelUp, hideLevelUp and showMobQuest simply do nothing in that case. This hides broken scene wiring. A missing window reference should fail loudly, so that setup mistakes surface immediately.

Right now every entry point guards against a null window. Toggle only sets visible when window is non-null. message returns early if messageWindow is null. showLevelUp and hideLevelUp check levelUpWindow first. showMobQuest checks QuestWindow.instance. So if a reference is never assigned, or the quest window singleton is never created, the UI just doesn't appear and nothing says why. I want these to dereference directly, so a misconfiguration throws a NullReferenceException at the call site. A log-and-return would be the alternative, but that still lets the game carry on in a broken state. hideLevelUp keeps its visible check and only drops the null half.

Callers that relied on the silent no-op become a risk. Any code path that runs before the windows are assigned, or in a scene without them, will now throw. I need to check where these methods are called and that the references are always set. The wiring in other changed files probably guarantees that. A test should assert that, with the windows wired, message initializes with "CLOSE" as the default button and shows the window, and that the level-up show/hide toggles visibility.